The bell clock misbehaves in two ways. Between midnight and 1 a.m., "play now" strikes no hours at all, when a 12-hour clock should strike twelve. The command panel's slide-away animation also stops at a fixed local height, so where it comes to rest depends on where it started. Midnight should strike twelve, and the panel should always settle at its intended offset from its original position.

When the hour and quarter counts are computed, the code takes the current hour, and if it is above 12 it subtracts 12. That maps 13 to 1, but hour 0 stays 0, so the midnight hour rings nothing. I'll keep the subtraction and then map 0 to 12, which gives the 1..12 range a dial needs. A test can pin this to (hour + 11) % 12 + 1 hour bells. It should force a timezone where the local hour is 0 and expect exactly twelve strikes.

For the panel, the lerp already aims 500 units below pnlCommandOrigPosiz.y, but the move continues only while localPosition.y is under 950. That is unrelated to the target, so the end point depends on where the panel started. I'll tie the stop condition to the target instead: keep moving while y is more than 499 below the origin has not yet been reached. Lerp approaches asymptotically, so a one-unit tolerance makes sure the move finishes. The hammer easing, which went from Time.time to Time.deltaTime, changes alongside this so the strikes fire promptly. Because of that, the test no longer needs to warm up the clock first.